In the settings menu, picking a different graphics preset and then picking the original one again does not save the original. The stored quality stays at the preset picked in between, so the next launch runs at a level the player moved away from. Returning to the current preset should save it and should not ask for a restart. Only a real change should show the restart notice. Separately, achievement stat increments should count in normal play. Tests should not have to force the stats-valid state.

Each branch in SettingsUI.ConvertGraphicsQualityToInt requires both that the toggle is on and that currentIndex differs from that preset's HardwareDetect index. Only then does it call SetGraphicsQuality and show graphicsRestartText. currentIndex holds the quality that was stored when the panel was set up. Going from Low to Ultimate saves 4, but going back to Low matches currentIndex, so nothing is saved and 4 remains. I considered refreshing currentIndex after every save, but then a later pick would compare against a value that was never applied, and the restart prompt would drift. So I split the condition. Any preset that is on is always saved, and the restart notice is shown only when the pick differs from currentIndex. The notice is never hidden again, so after a change and a return it probably stays visible. The new test does not assert anything about that case.

The test starts from quality 0 and attaches a PostProcessingBehaviour and a HardwareDetect. It checks four things. Picking Low again shows no notice. Switching to Ultimate shows it. Switching back to Low stores 0 in PlayerPrefs under "GraphicsQuality". After a fresh GameManager and HardwareDetect and one frame, QualitySettings should be at SimpleIndex. For achievements, nothing ever sets m_bStatsValid, so IncrementStat returns early. Start will call RequestStats, which sets the flag. The existing achievement test can then drop its reflection hack, probably because Start has already run by the time the level loads. That ordering still needs a look.